The settings forms built from a command's settings attributes (UniversalNonmodalForm) cannot edit some settings that commands depend on. A setting holding plain text, or a list of strings such as the bond calendar's event types, shows only a label with its type name. Code settings such as RatingActions' companies get no editor of their own. The period of a date-range command can also turn up twice, because its properties carry descriptions. Users need to type text, and lists separated by commas, pick codes on a tab, and see the period once, so that what they enter reaches the command.

Today `ControlByType` gives an editor only for an IValueAddress of int, long, TypedId, string, DateTime or bool (nullable or not), or for a plain bool or enum. `IsPlainValue` accepts only bool and enums, so a plain string setting never gets a ValueAddress wrapper and never gets a TextRef. A value address whose inner type is `string[]` matches no branch and falls back to the label with the type name. `IsGeneralSetting` also lets through any described property that has no ControlTab attribute and is not FilterItems, including properties typed as `IObjectsAddressSettings`. Those are code collections and have no sensible single-row editor.

For strings the smallest step is to add `typeof(string)` to `IsPlainValue`. The existing branch for string inner types then already returns a TextRef, and the form's SetValueControl wraps the value and writes it back on OK. I need to update that comment as well. For `string[]` I want a TextRef subclass rather than a new control. Its two overrides parse comma-separated input with TryParseToStringArray, and it shows an existing array joined with ", ". That matches how the settings' descriptions ask users to type these lists. If parsing fails, the value becomes null instead of a half-parsed list.

Codes move out of the general tab. `IsGeneralSetting` excludes any property whose type is assignable to `IObjectsAddressSettings`. The form then adds one tab per such property and takes the editor from the factory whose type matches. When no factory matches, the property is treated as ratings. I also filter out the properties that `IDateFromToRef` declares when the settings implement it, because the date range editor in row 0 already covers the period. The comments on validation order and tab order must mention the codes tabs.

Tests should drive real forms. In the bond calendar, one period editor and typing "CPN" into EventTypesValueAddress should write only the coupon event inside the period. In RatingActions, companies picked on their tab plus typed roles should yield only those companies' actions. One edge case still needs a look: an empty text field for a list probably ends up as null, and commands have to accept that.